The tile-colours dialog has several faults. If the saved tile picture is a file that is not really an image, the dialog throws instead of opening. Its preview does the same. Switching from a picture back to a plain tile colour and pressing OK is not treated as a change, so the game does not refresh. The file picker's filter lists "*.npg" instead of "*.png". The browse button opens in the picture's full path instead of its folder. A bad file should leave the dialog in colour mode with an empty preview, and going back to colour should count as a change.

In the OK handler I build a fresh COptions and compare the background colour, tile colour and image file name against what the dialog holds. If any differs, I set m_bChanged. That comparison runs before the branch that clears the unused choice. In tile-colour mode that branch empties m_strImageFile, and otherwise it sets m_colorTiles to Color.Empty. So it compares the raw picks, not the values about to be saved. Take a saved picture with an empty tile colour. The user switches to Tile Color and keeps the colour empty. The image name still matches the saved one at comparison time, so nothing is flagged. Then the name is cleared and saved anyway. I move the comparison after the clearing so it sees exactly what is written.

The second problem is Image.FromFile. When the file exists but is not an image, GDI+ reports it as OutOfMemoryException. The dialog's setup checks File.Exists and then loads the file only to confirm it opens. Its comment already says an unopenable file should leave the dialog in colour mode, but the exception escapes before that can happen. The preview paint handler loads the file again on every repaint inside a using block, and it throws in the same way. I catch OutOfMemoryException in both places. At setup, img stays null, so the existing null check picks colour mode. In paint, the box is simply left empty. I catch only that exception type and not everything. Setup guards with File.Exists, and a broad catch would hide real faults in painting.

The same load happens outside this dialog: where the main form applies the dialog's result, where it refreshes the picture window, where it restores a saved game, and where the game sets up its tile background. Each needs the same guard, or a bad file that slips past the dialog would still crash the game. One of those places only checks that the name is non-empty. It should check that the file exists, like the others.

There are smaller fixes in the same dialog. The open-file filter has "*.npg" twice where "*.png" is meant, so PNG pictures are not listed. GetInitialDirectory returns m_strImageFile itself when a picture is set. The method is meant to give a folder, so I return Path.GetDirectoryName of it instead. The colour picker dialog is created on each click and never disposed, so I dispose it after use.

Edge cases: an empty or missing file name still skips loading because of the existence check, so it needs no catch. A file that exists but is locked or unreadable raises a different exception, and I leave that as it is. After the reorder, a user who was in image mode and reselects the same picture still compares equal and is not flagged.

Tests should pin down these behaviours. First, with a saved "picture" that is really a text file, the dialog opens with Tile Color checked, and drawing the preview to a bitmap does not throw. Second, with a real PNG saved, the dialog opens with Tile Image checked. Switching to Tile Color and pressing OK then makes IsColorChanged true, and the saved image file name becomes empty. A check that saving only a background colour, with no picture ever set, round-trips through COptions is also worth having.